The database setup tests quietly let one step fail. The floor-plan seed reads MainMap.jpg from beside the running program. Under the test host that folder is the host's own, so the image is usually missing there and the tests count one failure as normal. I want the setup tests to require zero failed steps, so that the floor-plan seed is actually exercised and a real regression in it gets caught.

Right now ExpectedErrors is computed once. It checks whether MainMap.jpg exists under Application.StartupPath and allows one error if it does not. Under the test host, StartupPath is the host's folder, not the program's. So in practice the seed step is expected to fail, and any other breakage in it is hidden. I would rather make the file be there than tolerate its absence. The program's copy should sit in AppDomain.CurrentDomain.BaseDirectory, the test output folder, and I need to confirm it is copied there on build. Before running the form I copy it to StartupPath. With that in place, ExpectedErrors becomes a constant 0.

I wrap this in RunSetup and move the form-driving code into a separate RunSetupForm, so the copy and cleanup stay apart from the control filling. The edge case is a MainMap.jpg that already sits in the host folder. I must not overwrite or delete it, so I track whether I placed the file and only delete it in the Finally block when I did. The Finally also cleans up if the setup throws. Tests should pin down that CreateDatabase succeeds with ErrCount equal to 0.